The HTML5 PMS web service client can post bookings, but it cannot yet ask the PMS what availability, booking limits, restrictions or prices it holds for a given booking channel. The HTML5 export needs that data read from the PMS so it can be sent on to channels.

The client already wraps each PMS operation in a thin method that calls the generic Post with an operation name, a request model and the booking channel id. Booking, for example, posts under "Booking" and returns OTA_HotelResNotifRS. The export side is gaining a way to find HTML5 data. It probably builds OTA_HotelAvailGetRQ requests for availability and restrictions and OTA_HotelRatePlanRQ requests for prices. So the client needs two matching calls: one returning OTA_HotelAvailGetRS and one returning OTA_HotelRatePlanRS.

I follow the existing pattern instead of writing a separate HTTP path, so serialization, headers and error handling stay the same for every operation. The bookingChannelId stays a nullable Guid, as in Booking. The operation names "GetExternalChannelAvailability" and "GetExternalChannelPrices" have to match what the PMS exposes, and that still needs checking. A test should confirm that each method posts to its own operation name, passes the channel id through, and deserializes the right response type.